When the network session catches an exception and logs it, the exception text is passed through String.Format as if it were a format string. If the message or stack trace contains braces, logging can itself throw and hide the original error. Exceptions should be logged verbatim.

In NetSession, three catch blocks log with Log(EGameLogLevel_ERR, String.Format(e.ToString())). One is in the path that sets shouldDrop and CloseReason_IOExcept. The other two are in the send paths that then call DropNetwork with CloseReason_SendMsg. String.Format treats its single argument as a composite format string. Any "{" or "}" in the exception text that is not doubled, such as a message quoting JSON or interpolated data, raises a FormatException from inside the catch. In the send paths that would also skip DropNetwork, so the connection would not be dropped. Even without braces, the call does nothing useful.

The fix is to pass e.ToString() to Log directly. I'm not wrapping it as String.Format("{0}", e), because that only adds ceremony. Nothing else in these blocks changes. A test should raise an exception whose message contains unbalanced braces in a send path, then check that the full text is logged and DropNetwork still runs.